The connect methods in the device interfaces and in the IO-Link master port class take a timeout parameter named TimeoutSecs. That name is misleading, and it breaks the usual lower-camel naming for parameters. Callers reading the signature may pass seconds when the value is probably meant in milliseconds. The parameter should be named so that its unit is clear and the naming stays consistent.

ConnectAsync takes an int named TimeoutSecs and passes it unchanged to _comms.ConfigureCommsWEth, together with the retries, baud rate and parity. Nothing scales or converts the value on the way. Whatever unit ConfigureCommsWEth expects is therefore the unit the caller has to supply, and I believe that unit is milliseconds. I still need to confirm this by looking at ConfigureCommsWEth and at how its timeout is applied to the serial and Ethernet transports. So the problem is the name, not the behaviour. The parameter also breaks the camelCase used for the other parameters.

I will rename it to timeoutMsec. I will not add a conversion, because that would change what every existing caller passes in. The same rename goes into both ConnectAsync declarations in the EvdaRa interfaces so the implementations match their contracts. Any caller that uses a named argument for TimeoutSecs will stop compiling, so I need to search for those. I also need to look for call sites that really do pass seconds, since those would be bugs the new name exposes. There is no change in behaviour for a test to pin down. What matters is that the build still succeeds and that the value reaches ConfigureCommsWEth unchanged.